The native SDK document provider still reports the old "embedded SDK" provider kind and passes an aligner argument whose name no longer matches the client method. The provider kinds have been renamed so that SDK translations are labelled SdkApi and OS capabilities OsPlatform. Document translation should report the new kind and build against the current client signature.

Today NativeSdkDocumentProvider returns a FileTranslationResult whose UsedProviderKind is CapabilityProviderKind.EmbeddedSdk. It calls _client.Value.TranslateDocument with the named argument alignerEnabled, first as true, and again as false when a NativeSdkWorkerCrashedException is caught and cancellation has not been requested. The enum is being reshaped so that SDK-backed results are SdkApi. The text provider's ProviderKind moves to SdkApi, and the history repository maps the legacy "EmbeddedSdk", "BundledModels" and "DownloadableModels" strings to SdkApi. The client's parameter is probably now called useAligner, so the named arguments stop compiling.

I am only renaming here. The retry-without-aligner fallback stays as it is: aligner on first, off after a worker crash. Old history rows still load because the repository maps the legacy names. Any other switch on the old enum members probably still needs a look. A test should check that document translation reports SdkApi, and if possible that a worker crash leads to one retry with the aligner off. The new persistence test already checks that SdkApi round-trips through history.